Several UICommon forms and controls carry `using` directives for namespaces they no longer need. In these dialogs, an unqualified `SystemSettings` also depends on which imports are in scope. I want the unused imports gone and the help-topic lookup to resolve unambiguously. The help topics themselves must stay as they are.

This dialog sets `HelpID` in its constructor: topic 2 when `SystemSettings.AppType.I.IsAdmin` is true, otherwise 55. The file imports `ValdeZa.SpeechExec.Common.Environment` and `ValdeZa.SpeechExec.Common`. Once I drop the `Environment` import, `SystemSettings` should be named from a fixed root instead of relying on which imports happen to bring it in. Writing `Common.SystemSettings` ties it to `ValdeZa.SpeechExec.Common` relative to the enclosing `ValdeZa.SpeechExec.UICommon.Forms` namespace. I prefer that to a fully global-qualified name or a new using alias, because it is short. The sibling dialog with topic 80 gets the same treatment, so both read alike.

The behaviour has to stay identical: 2 in admin, 55 and 80 otherwise. Probably nothing in the `Environment` namespace is used elsewhere in these files, but I still need to check that they compile. A test could construct each dialog under admin and non-admin app types and assert the `HelpID` values.